Creating a zip archive can leave files locked. If anything fails partway, the archive being written and the source file being read stay open, so the half-written zip cannot be deleted or retried until the application exits. Source files are also opened for writing, so a file another program has open may not be archived at all. Entry names keep an unwanted leading character, probably the separator left after the top directory is cut off. When creation fails, callers see only a message box and never learn why.

The method creates a ZipOutputStream on File.Create(strZipPath) and closes it only on the success path, after Finish and Close. Each source file is opened with FileAccess.ReadWrite and closed by hand after its entry is written. If anything throws between opening and closing, that handle leaks. I will wrap both streams in using blocks so they are released on every path, and read source files with FileAccess.Read, which is all the code needs. The existing explicit Close and Dispose calls are harmless inside the using blocks, so I leave them. The return true stays inside the outer using.

The entry name is built by removing strZipTopDirectoryPath from the full path. The guard is strFilesName.StartsWith(string.Empty), which is always true, and the body calls Substring(0), which changes nothing. Switching to Substring(1) drops the first character of every name, which should be the leftover separator. Because the guard is always true, this is only correct if strZipTopDirectoryPath never ends with a separator. I still need to check how callers pass that path. Otherwise the first letter of a real name would be lost.

In the outer catch I will also put e.Message into sErrorInfo before the message box, so callers get the cause. A test should zip a small folder and assert that the entry names have no leading separator and no missing first letter. It should also check that the zip file can be deleted after a failure, and that sErrorInfo is set when creation fails.